When I pick a stockout as the source and then switch to a transfer, the screen still holds the earlier stockout ID. On submit, OrderCreate sends that stale reference to the server. Every other source picker should clear the stockout reference so it cannot leak into the new order.

In the stockout picker path, stockoutId is set from selectParams.stockoutId and is kept until submit, so OrderCreate can pass it to the server. The two transfer-based pickers reset stockinId to 0 and rebind srcOrderId and warehouseId from selectParams.TransferId and ToWarehouseId. They never touch stockoutId, and the comment states that outright: "other pickers leave it as it was." So a user who picks a stockout, changes their mind and picks a transfer gets an order that still references the stockout. The fix is to zero stockoutId in those two transfer handlers, next to the stockinId reset, and to update the comment so it says the other pickers clear it.

I considered clearing stockoutId only at submit or in OrderCreate. That is wrong, because OrderCreate needs the value when the stockout path is the current one. Resetting at the point where the source changes keeps each picker responsible for its own state. Any other pickers in this file still need a look to confirm they also reset it. A test should pick a stockout, then a transfer, then submit, and assert that stockoutId is 0 in what OrderCreate sends.